We have no test showing that a sewage network drawn in a drawing survives a save and reopen. A network that is lost or garbled on reopen would go unnoticed. We need coverage confirming that the network's id, name and main-path shafts read back intact from the saved file.

The existing tests in this class build a network with NewNetwork, draw it, and check in-memory results such as section rows and stations. Nothing checks persistence. DwgDataManager probably stores network data inside the drawing, and a serialization regression would only show up when a user reopens the file. I want a test that goes through a real save and reopen. Checking the in-memory manager alone would not show whether the stored data can be read back.

The test makes the network visible in 2D layout and saves it with SAVEAS to a temp file. It then opens that file and builds a fresh DwgDataManager on the new Doc. The assertions are that NetworksInfo lists a network with the same Id and Name. After LoadNetwork, GetMainPathShafts must return the same shaft names in the same order. Whether "QUIT" after SAVEAS interferes with opening the file still needs a look.